When a policy is created in a configuration baseline that is already assigned to a collection, the hardware inventory for that policy should be redeployed to the assigned collections. Today this does not work properly. It breaks when the caller names the baseline instead of passing the baseline object. The assignment's collection is used as though it were a collection ID. And enabling the Sure Start audit log ends the processing early, so the policy log inventory is never redeployed. Assigned collections should end up with the audit log and policy log inventory deployed.

RetriggerHardwareInventoryDeployment hands its dynamic configurationBaseline straight to GetAllConfigurationItemsFromBaseline. CreatePolicy can be called with a baseline name, and a bare string cannot be resolved there. When the argument is a string, I first look up the stored baseline with GetConfigurationItem. In the loop over Assignments, the code passes configurationBaselineAssignment.CollectionName into IdentifyAndDeployHardwareInventory as sCollectionID. That parameter expects an ID, so I convert the name with GetCollectionID rather than change the callee's contract, which other callers probably rely on.

In IdentifyAndDeployHardwareInventory, the SS_AUDIT_LOG branch returns the result of DeployHardwareInventory directly from both the "Enable" and the other branch. Because of that, control never reaches the redeployPolicyLogHardwareInventory block after the switch. I let those branches fall through to break so the policy log step runs. That step currently calls DeployPolicyLogHardwareInventory with false. Since the goal is to redeploy, the flag should probably be true. After this, the audit-log DeployHardwareInventory result is no longer passed back to the caller. Whether a failure there should still stop the loop needs a separate look.

An integration test against the lab site should create a baseline, assign it to the test collection, and call CreatePolicy on it. It should then assert that the audit log hardware inventory is deployed to that collection. Running the test both with the baseline object and with its name would cover the string lookup. Any remaining callers that pass collection names into this path also need checking.